The start-up tests each spin up their own server in a using block, and several test classes repeat the same "wait, tap start, wait" preamble or copy small output-parsing helpers locally. Starting a fresh server per test is slow, and the duplicated preambles and helpers drift apart. I want the start tests, like the home and item tests, to run against one shared server per class, and to reuse the common route to the home screen and the common helper that extracts a shown tree. Test behaviour and assertions should stay the same.

Right now StartTests builds a new Server inside each test. FirstStartReachesTheTitleAndRegisters and TwoSceneChangesInARowBothComplete each open and dispose one. The second test also spells out "wait 60", "tap titleMain/buttonStart", "wait 120" by hand. HomeTests and ItemTests already take a SharedServer through IClassFixture. Home has its own With helper around Server.ToHome, Item has an internal static Shown, Ads has its own Home array, and Options creates a server per Play call. I'll move StartTests onto the fixture, with the server held in a readonly field set in the constructor. The second test will build its commands with a collection expression spreading Server.ToHome, and the other classes get the same treatment.

Sharing is fine here because each Play call is handed its own data directory. The first-start test makes its own temp directory, and the scene-change test passes null. No state leaks between tests through the server process, as long as Play keeps isolating runs by data dir, which I should confirm. Tests that need an edited template, like the placed-accessory or ads ones, still build their own Server, because their setup differs.

Shown moves to Server as a static so the other classes can reach it. The item tests then call Server.Shown, and HomeTests loses With and its System.Linq import. What the tests should still pin down is unchanged. The first start registers and reaches the title with a guid. The second start reuses that guid and does not register again. Two scene changes in a row end with nowLoading inactive after the last show load.